Mission bars in the in-game HUD currently just have their label and fill set by each win condition whenever the HUD refreshes, with no visual reaction when the player actually collects something. When a gem, princess or chest counts toward a goal, the matching bar should bump so the player notices progress. The win conditions should only refresh the end-of-game recaps.

Today CollectCondition.UpdateHud loops over the colour targets and skips those that are not required. For each required one it updates the matching recap label. It then looks up the in-game bar with GameObject.Find on the recap name with "Recap" stripped, and writes a clamped "collected/required" label and a clamped percentage into it. SavePrincess and ChestCondition do the same with "PrincessBar" and "ChestBar", but without clamping. JellyCondition also writes to "IceBar". Nothing reacts at the moment of collection. I want the HUD refresh to touch only the recaps, and the collection event itself to trigger the bar's bump.

So in the collect handler, once the switch has counted the gem, I build the bar name from "Collect", the gem value, and "Trans" when transformed, and bump that bar. Unlike the old lookup, I guard against a missing object, because a bar probably doesn't exist for every colour or kind. The summary comment should now mention only recaps. The same pattern applies in the princess and chest conditions, and the bar-writing lines come out of the jelly refresh. A test should check that collecting a gem bumps the right bar, that it does nothing when no bar exists, and that the recap labels still update.